The int-to-string formatting converter says it accepts an IReadOnlyList<int> source, but converting such a list fails unless the list is actually an int array. Any IReadOnlyList<int>, such as a List<int>, should convert to its formatted strings, because the converter already advertises that pairing.

Today CanConvert returns true for both IReadOnlyList<int> and int[] sources targeting IReadOnlyList<string>. Convert, however, does a hard cast of `from` to int[]. A List<int> passed under the IReadOnlyList<int> pairing therefore throws an InvalidCastException. The comment above CanConvert even admits this gap. The contract and the behaviour disagree, and callers have no way to tell beforehand.

I could narrow CanConvert to int[] only, but that would break callers that legitimately hand in lists. Instead I keep the int[] path unchanged with `as`, so real arrays incur no copy. Anything else goes through a cast to IReadOnlyList<int> and ToArray(), which probably needs a System.Linq using if one isn't already there. The null check before this already returns an empty array, so nulls never reach the cast. The rest of the method, which compares arr.Length against the cached buffer, works on the resulting array as before. I'll update the CanConvert comment to match. The test should convert a List<int> of 4 and 2 and check that the result is "4", "2".